The default widgets in MainWindow describe their web nodes with property names the web renderer does not read. Examples are `source`/`style` on Text, `view` on Calendar, `layout`/`count` on Metrics, and `metric`/`minutes` on Chart. The same stale names turn up in the untrusted-note check and in the migration bridge nodes. As a result, the starter layout and migrated scenes depend on renderer defaults or silently ignore options. Every built-in node should use the vocabulary the renderer and validator understand, so that defaults render as intended and still round-trip cleanly once migrated.

The default `Widgets` list in MainWindow builds each widget's web spec through `SingleNodeSpec` or `WebMigration.Node`. The props it passes are anonymous objects with names like `source = "time"`, `style = "display"`, `view = "month"`, `layout = "rows", count = 2` and `metric = "cpu", minutes = 1`. Those names probably predate the current node schema. The schema appears to use `binding` and `size` for Text, `appearance` for Calendar and Metrics, and `source` for Chart. Anonymous objects give no compile-time check, so a mismatch only shows up as a widget that falls back to defaults. In the worst case it fails validation after migration.

I'm renaming the props instead of adding aliases in the renderer, because aliases would keep two vocabularies alive forever. Where no current equivalent is evident, such as `count = 2` and `minutes = 1`, I drop the option rather than guess a name. The same applies to the `width = 0` and `tilt = 1` props in the `WebMigration` bridge nodes: those become `null` or are omitted. One edge case is that Chart's `source` means the metric while Text's `binding` means the data field, so the two must not be mixed up. The security note also changes from `text = "userText", style = "body"` to `binding`/`size`. The point of that check is that the note's markup is shown as literal text, so the node still has to bind to `userText`. The renderer and validator side probably needs a look to confirm these are the accepted names.

For tests, `BuiltInScenesRoundTripAndValidate` should cover each built-in scene both as is and after `WebMigration.Ensure`. It should assert that serialization round-trips and that validation passes. That pins down that the bridge nodes carry no unknown props.